When a connection-string value itself contains an equals sign, such as a password with "=" in it, the parsed value is cut off at that character. For example, a password "ab=cd" comes back as "ab". Values should keep everything after the first "=" in their segment, so credentials and other settings are read correctly.

Right now each property (Instancia, Banco, Usuario, Senha) finds the first segment in lista that contains its key. It splits that segment on "=" and takes element [1], then trims it. Split with no count breaks on every "=", so any "=" inside the value cuts the value off at that point. Passwords are the most likely place for this, but the same can happen to any field. Limiting the split to two parts keeps the key as element 0 and the whole rest of the segment, including any later "=", as element 1. This is a smaller fix than searching for the first "=" by hand, and it leaves the matching and trimming behaviour described in the comment unchanged.

One edge case stays as it is. A segment that contains the key but has no "=" at all still yields a single-element array, and indexing [1] throws; the change does not address this. Tests should check that "Password=ab=cd" gives "ab=cd", that "Data Source = srv01 " still gives "srv01", and that a missing key still gives an empty string.